The rectangle brush puts its draw origin off-centre for textures with an odd height. The vertical centre rounds down while the horizontal one does not, so the sprite sits up to half a pixel off its world position. The brush should centre on both axes the same way.

The rectangle brush builds its origin as one plus half the texture width, using float division. The height half uses plain integer division on `_rectangleTexture.Height`. When the height is odd, the vertical half is truncated, so the box is drawn half a pixel away from the world position that `position` is meant to mark as its centre. The two axes disagree for no reason. Changing the divisor to `2f` makes the height path match the width path, and the origin becomes a true float centre. I keep the existing one-pixel offset on both axes because it is deliberate. The circle brush has the same integer-division origin, and its comment states that odd heights round down, so it needs the same fix and that comment trimmed.

A test should use an odd-height texture and check that the origin's Y equals 1 + Height / 2.0 rather than the truncated value. Even-height textures should be unaffected.